The renderers in SampleImageGenerator.Rendering carry redundant casts. One is a double cast on a divisor whose dividend is already a double. The other casts Scan0 to IntPtr, though Scan0 already has that type. This is noise that makes the arithmetic harder to read. Clean it up without changing any output.

In this renderer, stepX and stepY are computed by casting both sourceRegion.Width/Height and bitmap.Width/Height to double. Once the left operand is a double, C# promotes the int divisor anyway, so the second cast does nothing. The division stays floating-point, and the per-pixel step is identical, since int-to-double conversion is exact. Likewise, the row pointer wraps bitmapData.Scan0 in an IntPtr cast, but Scan0 is already an IntPtr. Adding py times Stride to it uses IntPtr's addition operator directly before the cast to byte*.

I keep the leading cast on the dividend. Removing both casts would turn this into integer division and break sampling. The Stride-based row addressing stays exactly as it is. The other renderer has the same stepX/stepY pattern, so I tidy it the same way to keep the two consistent. Any check that the rendered images are unchanged at a few sizes would confirm nothing shifted.